The Android view IDs that the activities and fragments bind to follow no single naming style. The schedule-appointment onboarding screen uses PascalCase (ScrollView, TitleTextView, ContinueButton). Other screens use camelCase (titleTextView, continueButton), and some use odd abbreviations (scrollview, continue_btn). The same element is named differently from screen to screen, which makes layouts hard to search, share and keep consistent. All view IDs should follow Android's lowercase snake_case convention. The schedule-appointment screen must keep binding every field correctly, and its behaviour must not change.

The schedule-appointment fragment in the AccountOnboarding area declares its views in a "Binding Views" region. Each property carries an InjectView attribute that points at a Resource.Id constant, and those constants are PascalCase: ScrollView, TitleTextView, the three instruction text views, the part-of-day spinner and its error view, the installation date controls, zip/postal code, find-stores, service center, upfront payment, communication preference, continue, skip and promo code. The attribute is the only thing that ties a property to its view. If a layout ID changes and the attribute does not, the generated constant goes away and the build fails.

The cause is that every screen picked its own ID style. Across the app I can find titleTextView, ScrollView, scrollview and continue_btn, all naming elements that play the same role. I'm moving everything to snake_case, so ScrollView becomes scroll_view, TitleTextView becomes title_text_view, ContinueButton becomes continue_button, and so on. Each compound name is split on its capitals and lowercased. I keep abbreviations as they are: CommPref becomes comm_pref, not communication_preference, and ZipPostalCode becomes zip_postal_code. That makes the rename mechanical and easy to check.

I could rename only the XML and leave the C# property names alone. That is fine, because properties like TitleTextView are C# members, and C# naming rules apply to them, not the resource rules. Only the Resource.Id argument changes. The property names, types and declaration order all stay the same, so nothing that reads these properties later in the fragment needs to change. I'm also not switching to FindViewById or any other binding mechanism. Cheeseknife injection stays as it is, and this is purely a naming pass.

The tricky part is shared IDs. Android IDs are global to the R class, and title_text_view, continue_button and scroll_view now appear on several screens. The user-onboarding fragments, the force-update activity and the registration fragment move to those same names. That is fine, because the IDs are resolved inside each inflated view. It does mean the rename has to be applied consistently in every layout XML that declares them. A leftover declaration of the old name would quietly keep the old constant around and hide a mismatch. The layout file for this fragment needs each android:id updated to match, and any code that references these IDs directly probably also needs a look. That includes styles, includes, relative-layout rules such as layout_below, and anything that mentions Resource.Id.SkipButton and the like. Layout-relative references are the ones most likely to slip through, because a stale one doesn't stop the build. It just breaks positioning.

Other files change alongside this one. The UserOnboarding fragments, ForceUpdate and the registration screen get the same treatment. Registration also moves to a snake_case layout file name, fragment_register_customer_with_device. Some camelCase IDs in those files, such as customerInformationDescriptionTextView and scrollView, stay unconverted in this pass, so the cleanup is partial and will need a follow-up.

The compiler is the first check: every renamed constant has to resolve. After that, a smoke test should open the schedule-appointment screen and confirm that each injected property is non-null. Cheeseknife may leave a property null when an ID exists but belongs to a different layout. The test should then exercise the visible behaviours: the date picker opening from the select-installation-date button, find-stores revealing the service center layout, the error text views showing validation messages, and the continue and skip buttons firing. That confirms the bindings still reach the right widgets.